Several multiplayer tests switch a host rule the same long way. The host opens the multiplayer window with F8, waits, clicks the rule, waits, closes the window, and then the guest waits for the announced rules. The sequence is copied in several places, for PvP and for teleport to fights. Each copy is another place to fix when the window's flow changes. I want the tests to state "the host toggles this rule, the guest hears this" in one line, with the same behaviour as today.

The same six steps appear in at least three tests. One test turns PvP on before firing at the guest. Another turns PvP on before the table test. A third turns off teleporting into fights so the host can stay in the entrance. Each copy sends "key F8", "wait 0.3", "click " plus the rule label, "wait 0.3" and "key F8" to the host, and then has the guest wait for a message such as "Host rules: PvP on" or "teleport to fights off". Only the rule label and the expected guest message differ. Both Host and Guest live on RunPair, so the shared sequence belongs there, as an instance method next to the existing helpers.

A static helper in the style of Look or LookUntil, taking a run, would also work. But the sequence always uses both sides of one pair, so an instance method reads better at the call site. The waits and the order stay exactly as they are now, so timing does not change. I also keep the guest's WaitFor inside the helper, because callers rely on the rule having reached the guest before the next step. No new test is needed. The existing PvP and fight-pull tests keep exercising the helper, and they should still pass unchanged.